In the Chinese translation, the menu entry "2. Let me into the keep. ({0} denars)" comes out without its leading "2." number, so it looks different from the other numbered dialogue choices and players lose the cue for which option to pick. The translated entry should keep the same numbering and spacing as the English text.

The entries in TmpDict map English game strings to Chinese. The key for the keep-entry option starts with "2. " (digit, period, two spaces), but the value begins straight with "让我进内堡". Because the whole key is swapped for the value, the menu prefix vanishes once translated. The numbering is part of the displayed text, not something the game adds afterward. Otherwise the English would not need it in the key. So the Chinese value has to carry it too.

The fix is to start the value with the same "2. " prefix, spacing included, so it lines up with untranslated or other numbered options. The rest of the value stays as is, including the "{0}" placeholder and the full-width parentheses. I could strip the number from the key instead, but then the lookup would probably stop matching the string the game sends. Other numbered options in this dictionary may have the same flaw and need a check, but I'm only fixing this one now. A test should check that the translated value starts with the same numeric prefix as its key and still contains "{0}" exactly once.